The sale bill code in IndustryTradeClient no longer fits the bill base classes it builds on. It reaches the detail grid as a bare `MainGrid` member and takes the sales voucher type from `ClientCommonLibrary.Common.BillVchType`. Neither reference appears to resolve any more, so the client project probably does not build. Neither do the tests that load its pages, such as the warehouse-list test. The sale bill should compile again with its behaviour unchanged. Menu visibility, loading a bill, pulling lines from another bill, unit changes and selector parameters should all act on the same detail grid as before.

The sale bill class does most of its detail work through a member it calls `MainGrid`. It reads `FocusedColumn` to decide whether the all-row-clear popup item is visible, and it refreshes and clears the grid when a bill loads or lines are pulled from another bill. It walks the rows in `RefreshGridData` to reset units. It takes `SelectedRowData` in the ptype button handler, the in-number and base-unit double-click handlers, `SelectorPageParams` and the ktype selector init. The commission selector call passes `(int)ClientCommonLibrary.Common.BillVchType.BillXs` as `isbuysalevchtype`.

From what I can tell, the base bill class no longer offers `MainGrid` as a member of its own. The grid now seems to live on the bill's `Form`, which the stock bills in the same project already use as `Form.MainGrid` in calls such as `ResetUnit(Form.MainGrid, detail)`. The voucher-type enum appears to sit in `ClientCommonLibrary.Bills.Common` under the name `TBillVchType`. Other bill files show the same kind of drift. They use `Bills` where `FBills` is wanted and `TBillUnitType` where `TUnitType` is wanted. So this looks like one more file left behind by a rename in the shared library, not a change in logic.

I'll route every grid access through `Form.MainGrid` and switch the enum to `ClientCommonLibrary.Bills.Common.TBillVchType.BillXs`. One option is to add a `MainGrid` property back to this class that forwards to the form. That would be fewer edits, but it would bring back a second name for the same grid in one subclass only. The stock bills already settled on `Form.MainGrid`, and I'd rather the sale bill read the same way. The type of `Form.MainGrid`, or something called on it, probably comes from `Grasp.IndustryTrade.Controls`. The file only imports the `CMControls` sub-namespace, so I'll add the parent namespace as well. That needs a check once it compiles.

Behaviour has to stay as it is. The popup item should still be hidden when the focused column is read-only, the bill is auditing, or the column is a basic or all-hide fill column. Pulling from another bill should still clear the grid first, so pulled lines replace the current ones. The comment there notes that a null details list returns before anything is cleared. The double-click handlers should keep their early returns for auditing bills and rows without a `ptypeid`. The base-unit change should still pass the unit column to `GridUnitColumnChange` along with the cloned old row. It then runs `AfterChangeUnit` and `ModifySelectedRowData` on the same grid. The value sent as `isbuysalevchtype` should still mean "sale". I want to confirm that `TBillVchType.BillXs` carries the same number the old enum did, because the selector page reads it as an int.

Other files in the project need the same pass: the stock bills using `Bills` and `TBillUnitType`, and any other bill still reaching for a bare `MainGrid` or the old enum. I'll search the whole client project for these names rather than relying on the compiler one file at a time. Some of those files may also need an extra using, such as `ClientCommonLibrary.Bills.BillsCalc`, for the unit type.

For tests, the first thing to pin down is simply that the client assembly builds and loads. The warehouse-list test opens `KtypeList.gaml` through the page manager using that assembly. It checks the title, the tree's first node, the request sent to `KtypeListService`, and that the `enposition` column is visible only when the version is above 2680. For the sale bill itself, a useful test would load a bill and check the grid holds its details with units reset. Another would pull lines into a grid that already has rows and check the old rows are gone.